The mapping-save code across the transaction import forms checks the form's mode against many inconsistent enums and constants (ModeType, Mode, ImportModes, assorted MappingMode members), some of which don't match what the forms actually use. Make every form agree on one notion of "creating a new mapping" versus "updating an existing one", so saves behave the same everywhere and the code compiles cleanly.

In this form the save routine tests `m_Mode == ModeType.View` twice. That mode blocks saving when `comboBoxMappingNames.SelectedIndex == 0`, and it also rewrites `CommonUtilities.GetInstance().SelectedMapping` in place. Other forms express the same split with `Mode.View`, `ImportModes.Import`, `MappingMode.SaveMapping`, `SAVING` and `CreateMapping`. There is no single source of truth. The real distinction is whether we are building a new mapping from the name box or updating a chosen one. So I'll define one `BriveVel.MappingMode` with New first (value 0), then Edit and Select. Here "update" becomes `m_Mode != MappingMode.New`. That groups Edit and Select together, and I think that's right, because both rewrite an existing mapping. I'm not inventing a View member that some forms would treat in opposite ways.

In this file I'll also drop the usings that don't appear to be needed (the ExcelToQuickBooks, QuickBookAddin, CommonGUI and FTP_Client namespaces). I should check that they really are unused before removing them. Whatever sets `m_Mode` when the form opens still needs a look so that it passes New or Edit/Select correctly. A test should pin down three things. In Edit or Select, index 0 is rejected. In Edit or Select, the selected mapping is updated. In New mode, a new mapping is created under the typed name.